The fault-memory test only checks GetDbDiagTroubleCodes with the arguments 0 and 0x200. Its trouble codes carry no level, and the expected result is the same whether the two arguments are read as code values or as levels. The arguments are meant as a lower and an upper level, both inclusive, and the test should show that. Trouble codes returned from the filtered collection should also report their own object type, as every other DTS object does. Without that, code that walks fault memories cannot tell what kind of item it holds.

The test loads a fault memory named Primary holding P0100 and P0200, with trouble codes 0x0100 and 0x0200 and no Level attribute. It asks for GetDbDiagTroubleCodes(0, 0x200) and expects both names back. Both codes fall inside 0 to 0x200, so the call looks like a filter on trouble-code values. With no levels set, it says nothing about level filtering. I want data where the two readings give different answers. So I give P0100 level 1, P0200 level 2, and a new P0300 level 7, and I ask for levels 2 to 7. The result should be P0200 and P0300. That includes level 2 at the lower bound and level 7 at the upper bound, and leaves out level 1 below the range, so both bounds are inclusive, and the result keeps the fault memory's order.

For the object-type check, the item wrappers need the DtsObject members. I am making DtsItemImpl implement DtsObject, with ObjectType and ObjectID read from the native object on each access. A non-zero return becomes an exception, the same as in the other wrappers. Putting this in the shared base, rather than in each item class, gives every item built by the mapper these members at once. I assume DtsDbDiagTroubleCode is one of those item wrappers, and that its interface exposes ObjectType through DtsObject. Both still need a check.

The test should pin several things. The names come back in order for a level range that excludes a lower level. The upper bound of 7 is inclusive. The second returned item reports eDTS_DB_DIAG_TROUBLE_CODE, which also confirms the collection holds real trouble-code wrappers. The mileage variable checks in the same test stay as they are.